In the InteractObject class, a couple of local variable names are too terse to read. The loop that re-checks every registered object calls the loop variable `obj`. HasDoneInteractions tracks its result in a flag called `b`. Anyone reading the code has to work out what each one means. Rename them so their purpose is obvious, with no change in behavior.

The static routine iterates over a copy of `_interactObjects` and calls CheckIfConversationPlayable on each entry. The copy is needed because that call can disable objects, and OnDisable removes them from the list. The loop variable is named `obj`, which says nothing about its type or role. HasDoneInteractions returns false straight away for doors. Otherwise it starts a boolean `b` at true. For each configured interaction (conversation, inspection, interrogation) it sets the matching big-dot sprite to `bigDot` or `bigDotGrey`, and it clears `b` when that interaction can still be performed. `b` therefore means "every configured interaction is done", but the name hides that, and the `return b` at the end is opaque.

I'll rename these to `interactObject` and `allDone`. This is purely local and needs no other edits. I'm renaming rather than restructuring HasDoneInteractions, for example with early returns. Early returns would skip the later sprite updates, which must still run for every configured interaction. Iterating over the copy stays as it is, and the sprite assignments and conditions stay untouched. The behavior to preserve: a door returns false, an object with every configured interaction exhausted returns true, and any one available interaction makes it return false while its dot shows `bigDot`.